The turret's pitch drifts after firing. Each shot's recoil kick should come and go, but instead it adds up and leaves the barrel pointing lower and lower. Also, when the turret is told it has failed, the fail motion should restart from the beginning every time.

The pitch update sets `current.y` from `yAxis.localEulerAngles.x` minus the velocity step, and then writes `current.y + recoilOffset` back to the transform. The next frame reads that angle again, so the last frame's recoil offset becomes part of the base angle. The existing comment even notes this, and says the yaw axis does not work that way. Recoil should be a temporary offset on top of the aim. So I'll integrate `current.y -= velocity.y * Time.deltaTime` from its own stored value, the same way yaw does. I'll leave the `deltaAngleY` calculation as it is for now, since it still reads the transform. `current.y` no longer wraps the way euler angles do, so I need to check how it interacts with `yMin`/`yMax` elsewhere in the file.

`SetFail` only clears the target. `failTime` is probably left over from an earlier failure, so the fail curve could start partway through or not play at all. I'll reset `failTime` to 0 there. The test fixture's fail curve needs a non-zero start, such as 20, so the fail motion can actually be seen. Tests should check that pitch returns to its pre-shot range after recoil decays, and that a second `SetFail` plays the curve again from its start.